The first-visit store analytics fire every time the coin store screen is enabled. The "HasVisitedStore" flag is read but never set, so it stays 0. These events should be sent only on a player's first store visit, so the data stays accurate.

In OnEnable, UIStoreCoins reads "HasVisitedStore" from the UserDataMgr with a default of 0. While that value is 0 it gathers player data and sends a view event, including "view.playerlevel" and "view.totalplayingtime", which it closes with Analytics.EventDataEnd. Nothing in this method ever writes the flag, so the condition is true on every enable. Every store visit gets reported as a first visit, which inflates the data.

The fix is to call udm.SetInt("HasVisitedStore", 1) inside the first-visit branch, right after EventDataEnd. Setting it after the event means a failure partway through the reporting doesn't mark the visit as done. The udm local already lives in that block, so I can reuse it. The old comment saying nothing sets the flag also needs to change. Whether the flag persists across sessions depends on how UserDataMgr saves, and that still needs a look. A test should show that the first enable sends the event and sets the flag to 1, and that a second enable sends nothing.